The account pages accept bad input and ignore permissions. A birthday that isn't a real date, such as "soon", is stored as if it were valid. A user without the right to change their password or hint can still do it by posting to those pages directly. Invalid birthdays should be rejected with the existing birthday error, and posts from users without the right should change nothing.

Right now the account handler only checks that "bday" is present when birthdays are enabled. Any string passes and reaches the update. The password and hint handlers gate their forms on a GET, since bob sees no "<form" on /account/pw. But the postback branch reads the posted fields and acts on them without checking opt.HasPassword or opt.HasHint for base.UserID. So the check probably exists only when the page is rendered. I'll make the birthday condition also fail when DateTime.TryParse rejects the value, reusing error 300 rather than adding a code. In both postback branches I'll return -1 early when the user lacks the right, before any field is read. Checking only at render time is what let this through, so the check has to sit where the change is applied.

In the account tests, posting the full valid form with the birthday replaced by "soon" should give "error 300", and the same valid form should still give "Account updated". For bob, who has no ACCOUNT key, posting a password change and a hint should leave his password as "b1" and his hint answer not "Max". After the key is added, the form should appear again.